The point-in-polygon ray test used by the eraser controller misbehaves. It throws when a tested edge is vertical. It also counts a crossing twice when the ray passes exactly through a vertex shared by two edges. Erasing near vertical strokes or at vertex heights should give a correct inside/outside answer without exceptions.

RayCrossingNumber walks each LineSegment2. The constructor guarantees StartPoint.Y <= EndPoint.Y. For each edge it checks whether pointToTest.Y lies in the closed Y range [p1Y, p2Y]. If either endpoint is at or left of the point, it calls Y(pointToTest.X, line) and compares the result to pointToTest.X. Y evaluates the line as a function of X, which is the wrong axis for a horizontal ray. Per the doc comment it throws on vertical edges. What I actually need is the edge's X at the ray's height. I'll compute that directly: p1X + (pointToTest.Y - p1Y) * (p2X - p1X) / (p2Y - p1Y). That is well defined for vertical edges, where p1X equals p2X.

The division only fails when p2Y equals p1Y, which is a horizontal edge. To avoid that and the vertex double count, I'll make the range half-open, p1Y <= Y < p2Y. Horizontal edges then never enter the branch. A shared vertex counts once, for the edge where it is the lower end. Tests should cover a vertical edge, a ray through a vertex, and a horizontal edge at the point's height. The doc comment also needs updating.